In the colour editor, Cancel ("Quit without save changes?" → Yes) does not fully undo the user's edits. If the user switches between RGB and HSL, Cancel leaves the robot on the new colour space. If the user saves and then keeps editing, Cancel throws away the saved ranges and goes back to the ranges from when the window opened. Cancel should return the robot to its last saved state, or its state at opening if nothing was saved, including the colour space.

Today the form keeps `colors`, a set of clones taken when the window opens. `bt_Cancel_Click` puts those clones back into `rob.colors` on Yes and rebuilds the lookup table. It never touches `rob.bRGBColorSpace`, even though the radio buttons change it directly on the robot, so a colour-space switch outlives Cancel. `bt_Save_Click` only calls `rob.SaveColorRanges()` and leaves `colors` as the opening snapshot. Cancel after a save therefore goes back to pre-save ranges that no longer match what was stored.

I'll record the colour space alongside the range snapshot in a new `savedRGBColorSpace` field, set in the constructor from `rob.bRGBColorSpace`. Cancel restores it before calling `InitLookupTable`, because the table depends on the colour space. Save then refreshes both parts of the snapshot: `colors` becomes fresh clones of `rob.colors` and the flag becomes the current value. The copies have to be clones, because later edits change the robot's range objects in place. I could instead reload from whatever `SaveColorRanges` writes, but that means another read path. Keeping the in-memory snapshot in step is simpler and matches how Cancel already works. The No branch stays as it is.

The existing test should become: Add, rename the range to "red", Save, Add again, switch to HSL and assert the flag is off. Then Cancel with No and check the window stays open. Then Cancel with Yes and check the form is disposed, only "red" remains, and `bRGBColorSpace` is true again.